The frmITR5U_25 form declares its own auto-properties for several controls and grids, such as txtInterestExmptIncome, txtExemptPass and the exempt-income and partner sheets. These probably collide with or shadow the designer controls, so the form code does not act on the real on-screen controls. The form should build and work with the designer's controls.

Right now frmITR5U_25 declares a private DataTable dt1 next to intM. It also declares internal virtual get/set properties for the exempt-income text boxes, the STCG, agri, DTAA and other-exempt sheets, and the partner-in-firm combo and sheets. These names probably match controls that the designer partial already declares. That either gives duplicate-member errors or leaves methods like FillExemptIncome reading properties that are never assigned. I could rename them, or wire each property to its control, but both keep a second copy of state. Deleting them lets every reference go to the designer fields. The same cleanup applies to the ITR6 forms, which carry a larger block of control properties that repeats several of these exempt-income and partner names.

Before deleting, I need to confirm that each name really exists in the designer partial with a compatible type. I also need to check that nothing still uses dt1. intM stays as it is. A test should open the form, run FillExemptIncome against filled grids, and check that the totals come from the visible controls.